In the motor level (Renzo), a hard hit on the moving platform, from a goat or a shot, should tear the platform off its hinge so it drops. It should not smash the platform outright, and goats riding it must not snap the hinge. The goat bodies this file builds also show no texture of their own.

Today the platform is built by Part<MobilePlatform> with 10 as its first trailing number, and it gets a plain HingeJoint with no breakForce. So the joint never gives way, and a hit of around 15 probably destroys the part itself. That number is most likely its breaking threshold, though I want to confirm in Part. I'll raise it to 40 so a goat's or a shot's impulse of about 15 no longer breaks the platform. Then I'll set the hinge's breakForce to 5, which sits well above the roughly 1 that riders press but well below a hit. I'm tuning the existing Unity joint break rather than writing custom hit-detection code in MobilePlatform, because the physics already reports the force. Gravity stays off on the platform, so I should check that once the hinge is gone it actually falls. If it doesn't, the platform's rigidbody setup needs a look.

While I'm in this file I'll give each goat body its texture through Build.Tex(names[i] + level), so "show" can report it. A test should load Renzo, lob the shooting goat's shot at the platform, and wait. It should then assert that the motor still exists, that the HingeJoint is gone, and that the platform has dropped by more than 1.